When a composite pack built from sub-packs wired in series is charged, the log treats it like parallel packs. Capacity is summed across the sub-packs, so the percentage comes out wrong. With "mAh per pack" on, the typed mAh is also multiplied by the pack count. Series packs should be logged as one pack's mAh and percent, and the charge record should say it was in series.

Today the constructor walks the selected batteries. For a composite battery it gathers the sub-batteries whose names are in b.SubBatteries and sums CellCount, then adds every battery's Capacity into totalMah whatever the wiring. On save, chrg.mAH is multiplied by batteries.Count whenever mahPerPack is toggled. That is right for parallel packs, where the capacities add. In series the capacity stays that of one pack, so the percent is divided by too large a total and the saved mAh is inflated. I will set inSeries from !b.SubsInParallel when I expand a composite. After summing, I divide totalMah by batteries.Count if there are any batteries and they are in series, which gives one pack's capacity for equal packs. I skip the per-pack multiply when in series, so typing a per-pack figure or a whole-pack figure both yield one pack's mAh. The guard on batteries.Count avoids dividing by zero.

I also store chrg.InSeries on the charge so later views know how to read mAH. That property probably needs adding on the charge class and checking in whatever reads or persists charges. A test should select a series stick pack made of two sub-packs, toggle "mAh per pack", type 1800, and check the displayed percent. It should then save and assert the last charge has InSeries true and mAH 1800.